When a processing is loaded into the active workspace, its moniker gets the workspace control's own name instead of the loaded file's name. That leaves every loaded processing labelled identically and not traceable to its source file. The moniker should carry the file's name.

After loading, the code calls SetContext with the active workspace's context, then builds a TSMoniker from WorkspaceFactory.ActiveWorkspace.Name and this.Name, assigns it to proc.Moniker, and only then calls ResetDirty. The trouble is this.Name. It is the control's Name property, which the designer sets to "WorkspaceControl", not anything about the file. So every processing loaded through this control gets the same moniker id, whatever file it came from. The surrounding method already has fileName, the loaded file's name without its folder and extension, so I pass that into the TSMoniker instead. I also rewrite the comment so it describes the new argument.

The order stays as it is, with ResetDirty still after the moniker assignment, so the new moniker does not leave the processing marked dirty. I should check whether anything looks up processings by the old constant id; a quick search for consumers of the moniker name would settle that. Two files with the same base name in different folders would now share a moniker. That is probably acceptable, but it is worth noting. A test should load two differently named files and assert that each proc.Moniker carries its own file name, and that neither is dirty after loading.